Each setting on the controller profile can be reached under two names. There are short aliases such as CurveLeft, DeadzoneLeft, LeftTriggerReleaseLevel and TriggerIntensity, and there are the full property names they forward to. Having both makes the class harder to read, and callers are inconsistent about which one they use. I want one name per setting, the full one. Behaviour should stay exactly the same.

Today ControllerProfile has a block of pass-through properties that read and write its real fields under shorter names. CurveLeft and CurveRight forward to StickSensitivityPresetCurveLeft and StickSensitivityPresetCurveRight. CurveAdjustmentLeft and CurveAdjustmentRight forward to the StickSensitivityCurveAdjustment pair, and DeadzoneLeft and DeadzoneRight forward to StickDeadzoneLeft and StickDeadzoneRight. The four trigger level aliases map onto TriggerReleaseDeadband and TriggerFullStrokeDeadband. TriggerIntensity is a getter-only alias for TriggerEffectIntensity. None of them adds logic; each just returns or assigns the field. So deleting the aliases and pointing callers at the real names keeps behaviour identical.

The alternative would be to keep the aliases and remove the long names. I'm not doing that, because the long names are probably what ToProfileData and the rest of the class use. Renaming them would touch far more code.

The callers that need updating are StickCurveControl (its changed check, Reload and the apply path), DeviceItemView (trigger reload, changed check and ApplyProfileSelection) and GenericDeviceModel's TriggerIntensity comparison and load. Other callers may exist elsewhere, and the compiler will flag any that remain. Callers such as StickCurveControl and GenericDeviceModel keep their own CurveLeft and TriggerIntensity members, so only the Profile-side names change. The StickCurveControl changed check compares curves by reference. That still holds because the same StickProfile object is returned. A test should confirm that reload, the changed check and applying settings produce the same values as before.